When I edit an existing text-along-object label, the dialog shows the drawing's current text style, not the style the label was made with. If I press OK without noticing, the label is rebuilt with whatever style happens to be current, and its original style is lost. Editing should open on the label's own stored text style, and accepting the dialog unchanged should keep that style. This matters because labels are often re-edited long after the active style has changed.

In the edit path of DrwTxtAlong, the dialog is filled from the block reference's stored data (BlkDat). The seventh entry is turned into an ObjectId, SyeId, through ObjMix2Oid. The next line ignores SyeId and opens ActDbs.Textstyle, the database's current text style, and copies that name into DlgFrm.TxtSty. So the stored style is read and then thrown away. Every other field, such as spacing factor, height, reverse and vertical offset, comes from BlkDat. Only the style comes from the current style.

The fix is to open the record from SyeId and show its name. I prefer this to looking the style up by name in the text style table: the stored value is already an id reference and the code already resolves it. If SyeId can no longer be resolved because the style was deleted, GetObject will probably throw. That case did not exist before, since SyeId was never opened, but it is worth a look later. It is not part of this fix. Whatever happens after OK probably writes the dialog's style back into the XData, so with the right text in the dialog, the stored value should come out right.

The test has to make the label's style differ from the current one. I create a style named CJATXS if it is missing, then place a label on a line with that style. Creating the record does not make it current, so the current style stays something else. Then I reopen the label for editing, capture what TxtSty shows, and press OK. I assert two things: the dialog shows "CJATXS", and after the rebuild, entry 6 of the DSMW_UPDATE XData still resolves to a record named CJATXS. The first checks the dialog, the second checks that the round trip keeps the style.